The project-loading tests check native `.ctde` projects and older ClickToDVD `.ctd` projects, but nothing checks projects that come from a recorder. Those arrive as `vcmxml` XML files and are opened through `ReadOnimushaProject`. That path can break without any test noticing, and users would then lose their disc title, format or playlists when they open a recorder project. Please add coverage that reads such a file and confirms the disc format, title, disc state and playlist contents are restored. Also tidy the existing tests, which wrap their bodies in a needless extra block.

The tests in this class each build a small project on disk, read it back with a fresh `ProjectManager`, and assert on what comes out. The `.ctde` round trip, the `.ctde` case where a picture goes missing, and the two ClickToDVD cases (NTSC and PAL) all put their read-and-assert section inside a bare `{ }` block. That block has no `using` and no scope-sensitive work. Each method declares `read` or `manager` only once, so the braces only add an indent level. I want to remove them and leave the statements unchanged, so that a new test can follow the same flat style without looking out of place.

What matters more is that the recorder import, `ReadOnimushaProject`, has no test. The name is unclear to me, but the call the tests make is how a recorder's `vcmxml` document gets into the project. I read that format as having two kinds of `sceneList` elements. The one with `type="contentTray"` lists every source item. The others, such as `type="movie"`, are named playlists. Disc metadata sits under `operationList/operation/parameters/discInformation` as `title`, `type` and `mediaFormat` attributes. The exact parsing still needs a look in the reader, and the test should follow whatever namespace and element names it expects. Here I use the `http://xmlns.vendor.example/vcm` namespace on the root.

I could write an XML fixture file into the test project, but the other tests already generate their inputs inline: `MakeFile` for media and `MakeClickToDvdProject` for old projects. So I build the document as a string with `File.WriteAllText` inside `m_dir`. That keeps the temporary directory cleanup working and puts the real `movie` and `picture` paths into `sourcePath`, which means the reader won't report the items as missing.

The fixture puts both files in the content tray and only the movie in a playlist named "Recorded". That checks the reader separates tray items from playlist members, rather than dumping every tray entry into the playlist. The disc information gives `type="DVD-VIDEO"`, which should map to `DISC_FORMAT.DVD`. It gives `mediaFormat="Format"`, which I expect to become `DISC_STATE.DT_Format`. The title should pass through as "From the recorder". If the mapping works differently, for example if `mediaFormat` sets something other than the disc state, the assertion will show it, and I will change the test to match what is intended rather than what happens to work.

The assertions check that the call returns `PROJECT_ERROR.SUCCESS`, and they check the format, title and state on `GetDiscModel()`. They also check that exactly one playlist comes back, with the name "Recorded", holding exactly one item whose `FileFullPath` is the movie. Using `Assert.Single` on both the playlist collection and its `ContentsData` also catches duplicate entries. I am leaving the tray count and `needConverted` unchecked for now, because I am not sure how the reader fills them for recorder input. Those can be added once that is confirmed.

No production code needs to change for this. The new test only uses public members the other tests already call, plus `ReadOnimushaProject`, `DiscModel`, `GetDiscState` and `DISC_STATE`. I should check that their namespaces are already imported at the top of the file. Like its neighbours, the new test sets `UiDispatcher.Shared` on the manager, so any dispatcher-bound updates behave the same as in the other tests.